When a fill layer is created, its outline colour list is typed as a floating-point number, but colours are whole ARGB integers. After a project is saved and loaded again, the outline colour values may not come back exactly as stored. Colours should be kept as whole numbers.

In the common style setup that FactoryLayer's InitCommonStyle runs for fill layers, LINE_STYLE is declared as typeof(int), but LINE_COLOR is declared as typeof(Single). A colour is an ARGB Int32. A Single has only 24 bits of mantissa, so many ARGB values cannot be held exactly, though Color.Red.ToArgb(), which is -65536, can. Also, the value that comes back after reading is probably a float rather than an int. The fix is to declare LINE_COLOR as typeof(Int32). The type of the stored values must change, not just a cast somewhere downstream. Other layer types and other columns, such as TEXT_ANGLE as a Single, stay as they are, because those really are fractional numbers.

The test builds a polygon layer the way FLayer does, through InitCommonStyle. It adds Color.Red's ARGB to the LINE_COLOR value list and writes and reads the project. It then asserts that the value read back equals Color.Red.ToArgb() as an object, which pins both the exact value and the Int32 type. Whether projects saved earlier with Single colours still load correctly probably needs a separate look.